Two post-processing settings objects that differ only in their white point are treated as equal. Because of this, a white point change can go unnoticed wherever equality decides whether the settings changed. White point should count toward equality, like saturation and vignette already do.

The equality check in Daldarix.Common.Interfaces.Drawing compares each float setting with Math.Abs(difference) < Epsilon. FNumber, Vignette, Saturation, BloomIntensity and BloomRadius go through it, and booleans such as EnableBloomFilter use ==. WhitePoint is never looked at, so changing only the white point leaves the two objects equal. Any caller that skips work when the settings are equal would then skip the change. I'll add the three channels R, G and B, each with the same epsilon test, and place them after Saturation with the other colour-grading values.

Comparing per channel keeps the tolerance consistent with the other fields. Relying on the colour type's own Equals would probably be an exact comparison, and it may not even be overridden. GetHashCode still needs a look: if it hashes fields, adding WhitePoint there is fine, as long as it doesn't break the contract that equal objects hash the same under epsilon equality. Tests should show that a change in a single channel, larger than Epsilon, makes the objects unequal, and that a difference smaller than Epsilon keeps them equal.